When two sync requests arrive close together, both can pass the "sync already in process" check and each starts its own SyncExecute thread. That gives two overlapping syncs. Starting a sync should be all-or-nothing, so that only one sync thread runs at a time and any later request is logged and abandoned.

Right now StartSyncExecuteThread reads the SyncInProcess registry value and the SyncInProcess property. If either says a sync is running, it logs "Sync already in process - abort" and returns. Otherwise it creates and starts the SyncExecute thread. Nothing marks the sync as started until the new thread itself gets going, and probably StartSyncExecute sets the flag or the registry value somewhere in there. A second caller can run the same check in that gap, see the flag still false, and start a second thread.

My fix has two parts. I wrap the check and the thread start in one lock so callers go through them one at a time. I also set this.SyncInProcess = true inside that lock, before Start(). That makes the second caller see the flag at once. Locking on this is the smallest change, though a private lock object would be cleaner. I still need to check that StartSyncExecute resets SyncInProcess on every exit path, including exceptions. If it doesn't, the flag stays stuck and every later sync is refused. A test should fire StartSyncExecuteThread from several threads at once and assert that exactly one SyncExecute thread starts.